Running `Modify` on a server setup fails or leaves clutter in three cases. When an SSL root CA is configured, it writes the root CA's PEM and PFX files into a fixed `c:\temp` folder. That folder must already exist, and the files stay there afterwards. When no port offset is set, the deployment step breaks, even though its status URL should just be left as it is. An app server entry without `baseFolder`, or a deployment item without a web app, makes it throw. `Modify` should work in all these cases and leave nothing behind.

Today `Modify` sets up the certificate authority in a hard-coded `c:\temp` folder. It splits the root CA object into `cert.pem` and key files, combines them into a PFX there, and the authority loads that PFX. The code comment even says the folder must already exist. The tests have to call `Directory.CreateDirectory("c:\\temp")` first. The files are never removed, so the CA material stays on disk after `Modify` returns. The same folder is probably where `ProcessCertificate` puts the certificates it issues.

I'll have `Modify` create its own folder with `Directory.CreateTempSubdirectory()`. That needs no existing path and gives each run a fresh folder. I'll keep the path in a `tempDir` variable declared before the `rootCaObj` check rather than inside it, so it is still reachable after the app-server and deployment processing. I'll delete it recursively at the very end of `Modify`, only when it was set. It can't be deleted right after the authority is built, because the issued certificates are opened later through the same PFX password and probably from that folder. Deleting the whole folder also covers files I don't track by name.

The deployment problem comes from how the app-server loop fills `appServerToHttpUrl`. Entries are added only when a status URL was rewritten, which depends on `httpPort.HasValue`. With `PortOffset` null there is no port and no entry. The deployment loop still runs its rewrite branch whenever `indexAppServer` has a value and the display name is non-empty, and it then looks up that index. That lookup is what fails. The fix is to make the branch also require `appServerToHttpUrl.ContainsKey(indexAppServer.Value)`. Without an entry, the item's `statusUrl` stays exactly as loaded. I'll update both comments that describe this contract, the one where the map is filled and the one where `indexArchive`/`indexAppServer` are read, so they say a missing entry means the URL is left alone.

The two null crashes are smaller. `baseFolderObj` is cast with `as` from `appServerDataObj["baseFolder"]` and then indexed directly, so a missing `baseFolder` throws. `baseFolderObj?["value"]` yields a null token instead. I still need to check that the later uses of `baseFolderVal` tolerate null. In the deployment loop, `webAppObj` is already null-checked before reading the name, but `webAppObj["version"]` is read outside that check. Using `?.` there makes `webAppVersion` null, and the existing `if (webAppVersion != null)` already skips the version handling.

Other pieces move along with this, and I should keep them consistent. The SSL test no longer creates `c:\temp`, and it can assert that no `key.pem` ends up there. That pins down that the fixed path is gone, though it doesn't prove cleanup of the new folder itself. `Directory.CreateTempSubdirectory` needs a recent enough target framework, which I should confirm for this project.

For tests, I want one that loads the basic template, sets `PortOffset` to null, runs `Modify`, and checks that `deploymentInfo.deploymentList[0].statusUrl` is still `http://localhost:9090/ix-Archive/ix?cmd=status`. That case hits the map lookup directly. The existing SSL test should keep passing without the folder setup and should verify the issued device certificates against the CA key, which shows the temporary folder still works during `Modify`. Cases for an app server without `baseFolder` and a deployment item without a web app would be worth adding if the template makes them easy to build.